The external array details form no longer lines up with the UI logic's shared enumerations. It uses its own names for the screen, the operations and the data formats, and it imports namespaces it should not depend on. Sibling forms each use yet another naming, so the WinForm project cannot be built against one consistent UI logic vocabulary. This form should use the same screen, operation and data-format names as the other forms. Back, Next and the three value-change handlers should keep their behaviour, and the fields should still load and save as they do now.

Right now this form tags every call into the UI logic with EnumScreens.BTEX_ARRAY_FORM. It picks EnumOperations.BACK, FORWARD or ON_VALUE_CHANGE depending on the handler. When it loads and saves fields, it tests each control's UiData.format against EnumDataFormat.StringData, FloatData, DropDownListBox and BoolData. The neighbouring forms each have their own dialect. The internal disk form uses InternalDisks_DiskType, prev, next, STRING, INT, DROPDOWN and BOOL, and the solution form uses STRING and INTEGER. Those forms are moving to one vocabulary in the same effort: screen names like InternalDiskDetailScreen, operations prefixed OPR_, and formats prefixed DF_. This form has to follow, or the project won't compile against the consolidated enums.

The screen identifier becomes EnumScreens.ExternalArrayScreen. Back maps to OPR_BACK and forward maps to OPR_NEXT, the same pair the internal disk form now uses. The three handlers that send ON_VALUE_CHANGE are a judgement call. Two of them have comments saying they only write into fields of the parent node and add no node, so the closest operation in the shared set is OPR_REFRESH. I still need to check that the UI logic's handler for ExternalArrayScreen treats OPR_REFRESH the way it treated the value-change operation. If it doesn't, those three handlers would quietly stop recalculating the dependent fields.

For the formats, StringData becomes DF_STRING, FloatData DF_FLOAT, DropDownListBox DF_DROPDOWNLIST and BoolData DF_BOOL. This screen carries capacity, annual growth and the remote-user percentage as floats. The internal disk screen uses DF_INT for the same kinds of fields, so I keep DF_FLOAT here rather than copying that form. Switching to int would change which floatData or intData member gets read and would break the decimal conversions into the spin boxes. The read side and the write side of this form have to use identical format names. Otherwise a control could load but never save back, or the reverse.

The using directives for Lannoria.UILogic.DataType and Common.Persist can go. The enums are reached through Lannoria.UILogic, and the internal disk form is likewise dropping a serialization helper import. I need to confirm that nothing else in this file resolves a type through either namespace before removing them. That includes helper types used in UpdateProject or in the node-parameter code around the Back and Next paths.

This is a rename only. I'm not touching the conversion logic, the empty-capacity handling, the dropdown rebuilding, or the order in which Params.CurrentScreen and Params.Operation are set before CallUILogic. The existing comment warns that both must be set first. Other parts of the UI logic may still switch on the old operation names for this screen, so a project-wide search for BTEX_ARRAY_FORM, ON_VALUE_CHANGE, FORWARD and the old format names is needed. The same search covers any designer or resource code that refers to them.

A test should pin down three things. Back sends ExternalArrayScreen with OPR_BACK, Next sends it with OPR_NEXT, and each of the three value-change handlers sends it with OPR_REFRESH. A round-trip test should populate a screen object with DF_STRING, DF_FLOAT, DF_DROPDOWNLIST and DF_BOOL data, load it into the form, save it back, and check that name, capacity, growth, workload, interface, disk configuration, configuration and the sharing flag survive. It should also check that an empty capacity box still saves as 0 and that an unselected dropdown still saves an empty string.